The password change dialog relies on bare numbers in two places. The access check that picks the minimum password length under the version 9 password rules passes a raw access-right number, and the three keyboard prompts for old, new and confirm password each hard-code 104 as the input limit. A comment has to explain that the 104 is meant to match the dialog's maximum password length. If either value changes, these call sites silently fall out of step. The literals should be replaced by the named values they stand for, with no change in behaviour.

When the facility uses the version 9 password rules, the dialog asks the multi-facility settings for the minimum length through `GetMinPwLength(user.HasAccess(16))`. The 16 is an access-right number, and nothing at the call site says which right it is. The keyboard helpers `GetOldPasswordFromKeyboard`, `GetPasswordFromKeyboard` and `GetConfirmPasswordFromKeyboard` each pass 104 as the maximum input length. Only a comment in the first of them says this mirrors `PasswordMaximumLength`. Behaviour is correct today. The risk is drift: if the dialog's maximum length or the access-right numbering ever changes, these literals keep their old values.

I'll pass `PasswordMaximumLength` directly in all three prompts. That makes the explanatory comment redundant, so I'll cut it down to the part about cancellation. For the access check I'll cast the enum member, `(int)AccessRight.Administrate`, because `HasAccess` appears to take an int. I should confirm that the member's value really is 16 so the minimum-length lookup picks the same branch as before. I'll also check that `PasswordMaximumLength` holds 104 and is reachable from these methods, as the old comment claims. I'm keeping the cast rather than adding an enum overload of `HasAccess`, because an overload would touch shared user code just to tidy one call.

Other code uses the same literal. The test that checks the minimum length through `GetMinPwLength(user.HasAccess(16))` should switch to the enum as well, so it follows the same name the dialog uses. The existing tests should pass unchanged: the administrator minimum length, the failure message for a weak password, and the keyboard limits. Probably nothing new needs testing beyond confirming that `AccessRight.Administrate` casts to the value the old literal had.